A task created through the two-argument BPD_Task constructor hands its per-kind holders the wrong tree. So a task switched to the Reference kind cannot resolve the task it points to by ID. Setting TaskRefID should make TaskRef return the referenced task from the same model.

Right now the BPD_Task(BPTree, string) constructor calls XBPD_Task first, then sets ID, and assigns Tree only on the last line. XBPD_Task builds one holder for each task kind and copies Tree into each of them at that moment. So the holders get whatever Tree held before itsTree was assigned. Any holder that looks things up through its tree, such as the reference holder resolving TaskRef from TaskRefID, is then searching the wrong tree, or no tree at all.

The simplest fix is to assign Tree = itsTree before calling XBPD_Task. ID can stay after it, since nothing here shows the holders read ID. Another option is to re-push Tree into the holders afterward, but that duplicates the work. I also update both doc comments so they state the new order instead of warning about the old one. Other constructors may have the same issue and still need a look. The test should create a task through the transaction, switch it to Reference, set TaskRefID to an existing task's ID, and check that TaskRef is that same instance.